Calling Load a second time on the same message object duplicates data: the coupon schedule and monitoring rows read from the message are appended after the rows already held instead of replacing them. Reusing an instance to reload a message should leave it holding exactly the rows from the latest message, so reloads stay idempotent.

Load here reads tag 4631 into maIrCpnSchedule and a second array into maIrDualAccrFloaterMon. Each collection is created only when it is null and is never emptied, so every later Load adds its rows after the old ones. ToMsg then writes one 4640 entry per row in list order, so the duplicates go out on the wire too. The comments say outright that Load is not idempotent. The same pattern exists in many sibling message classes, so I'm fixing it across all of them rather than only here.

I still reuse the existing collection instance instead of assigning a new ObservableCollection. Anything bound to it keeps its reference and gets a reset notification. The Clear only runs inside the non-null branch. When a tag is absent, the collection stays as it was, null or holding its earlier rows, and that absent-field behavior does not change. The stale comments about appending have to go or be reworded. A test should load the same message twice and check that the row counts match one load, and that ToMsg emits one 4640 entry per row.